Hit sound effects and the side used for this character's action play on the wrong side. Left/right positioning for own and enemy characters should apply when the camera faces the center, not for the base direction. That keeps audio panning consistent with what the player sees on screen.

Two places pick a Side from cameraDirection: the side computed after filtering InfluenceData for this UserId, and side2, which is passed to PlayHitSe when playManager.SpModeCheck is false. Both currently test cameraDirection == Direction.Base. When it matches, own characters go Left and others Right; any other direction collapses to Side.Center. The Direction enum probably now has a Center value that is meant to be the default framing, or Base no longer means it. Either way, the left/right split is keyed to the wrong value, so in the normal view everything plays at Center.

I'm switching both comparisons to Direction.Center rather than adding a second condition, so the two sites stay identical. Any other code comparing against Direction.Base probably needs the same check. A test should confirm that an own hit gives Left and an enemy hit gives Right with the camera at Center, and that other directions give Center.